The page tests click buttons and press Enter through a helper that ignores what each button's own script posts and how Enter behaves with disabled or missing submit buttons. They should post the form as a script-less browser does, so a passing test shows the page really works.

Today the test for talvinor105.aspx clicks "Gerar pedidos" through BrowserForm.Click, with vINDCONFIRMAGERACAO typed as "S". The test files are moving to PageForm, whose Post clicks a button and whose new Enter presses Enter in a named field. PageForm already posts every drawn, enabled field. The rework makes it tell apart a button whose own script posts the form, which sends the event that script sets, from a plain submit button or image input, which sends its name and caption with _EventName as drawn. Enter submits through the first submit button, and sends nothing, returning status 0, when that button is disabled, or when there is no submit button and the form has more than one field. Attributes in single quotes also need to parse, and bare flags such as disabled or readonly must be checked outside quoted values.

Here I only rename the call to PageForm.Post and keep the same arguments and assertions. The typed field must still be drawn as one to type in, so vINDCONFIRMAGERACAO probably needs checking, because PageForm refuses hidden or read-only fields. The test should still pin down the confirmation text with the order number and that aqt001's SlcNroPedi is updated.